When more than one instance of this USB device-change window exists, they interfere with each other. Each window takes its window handle from whichever instance was constructed last rather than from itself, and the device-notification registration handle is shared, so closing or unregistering one window can undo another window's registration and leave the wrong window listening. Each window should use its own handle and undo only its own registration, so that several instances can coexist without breaking each other's device-change monitoring.

Right now OnSourceInitialized builds a WindowInteropHelper from the static currentWindow, which each new instance overwrites. If two instances are constructed and then shown, the first one's source initialization picks up the second window's handle. The registration handle notificationHandle is also static, so the unregister path calls Win32.UnregisterDeviceNotification with whatever handle the most recent registration stored. One window's cleanup then tears down another window's notification and leaves its own registered. The comment inside that method even says so.

The smallest fix is to make OnSourceInitialized use `this`, since it runs on the window being initialized and that handle is right by definition. I also need to call base.OnSourceInitialized(e), which is currently skipped and should come first. notificationHandle becomes an instance field, so each registration and unregistration pairs up within one object. I could instead get rid of currentWindow entirely, or make windowHandle, the GUID and the wait events per instance too. I'm leaving those static for now, because other code probably still reads currentWindow and they need a separate look. The file header and field comments need rewording: the handle now comes from the most recently shown instance as well as the most recently constructed one, currentWindow no longer supplies the handle, and notificationHandle is per instance.

There is an edge case. windowHandle is presumably still static, so the last window shown still decides the shared handle. Unregistering now only frees the caller's own registration, which is what the task asks for. I should check that the register path writes the instance field and not a local.

A test should construct two instances, show both, and register on each. Closing or unregistering the first must leave the second still receiving arrival notifications. It should also check that each window's OnSourceInitialized captures its own handle even when it is not the last one constructed.